When an invoice type is chosen straight from the invoice-type combo rather than through the popup, printing goes wrong. On the first print the insert step fails and the error ends in the catch. Later prints quietly use whatever types and report names the last popup left behind. Printing with a single type picked in the combo should insert and report exactly that type, every time, in both print paths.

In two places in this form the print logic has a branch where the type comes from cmbInvoiceType instead of the popup. That branch only sets Originaldup and reportname. The insert loop and the report selection further down read itemType and ReportNameInvoice, and this branch never assigns them. So they still hold whatever the last popup set. On a first print that is null, and the loop throws into the catch. After a popup has been used, the loop silently prints the wrong types.

The fix I want is to have the combo branch fill those arrays too. It should set itemType to a one-element array holding Originaldup, and ReportNameInvoice to a one-element array holding the combo item's Text2, without ".rpt". I'd rather not rewrite the loop to special-case a single type, because the arrays are already what everything below expects. Both the branch near line 179 and the one near line 404 need the same edit. A test should select a type in the combo with no earlier popup use and check that one record is inserted and the report matching Text2 is used. It should also run a popup print followed by a combo print and check that the stale popup types no longer leak through.